The audio code keeps the clip-cache size in two places: a private constant in the ready-sound player and the retention policy it calls, so the two can drift apart. Names are also misleading. The warning cap is called "files" although it counts keys of any kind, and unused using aliases clutter the file. One source for the cache limit is wanted, with names that match what they count.

Right now ReadySoundPlayer declares its own MaxCachedClips and passes it to ClipRetentionPolicy.IsOverCapacity in EvictToCapacity. The policy decides what "over capacity" means, so the limit belongs with the policy. If I keep a separate player constant and the policy's value changes, eviction in the player would use a stale number. I'll delete the local constant and pass ClipRetentionPolicy.MaxCachedClips instead. I still need to confirm that member is reachable from here. If it isn't, I'll expose it on the policy. The loop's extra Cache.Count > 0 guard stays, so a policy that keeps reporting overflow still can't spin forever on an empty cache.

MaxWarnedFiles caps the Warned set in ShouldWarn, and that method takes any non-empty key, not only file paths. MaxWarnedKeys says that better. The value stays 24 and the behaviour stays the same: once 24 keys are recorded, ShouldWarn returns false. The StringComparer alias looks unused, so I'll drop it and let the build confirm. A test should check that eviction stops at the policy's cap and that a 25th distinct key is not warned about.